The shared-memory node code still lives under the old DORVEVO root namespace, while the project is moving to CU. Until it does, Core, Logger and ShMem types cannot be referenced consistently. It should compile and behave exactly as before, just under CU.

Right now this node file declares itself in DORVEVO.ShMem. It aliases Log from DORVEVO.Logger and statically imports DORVEVO.Core.TProfiler. The nested CommonTicker type writes out DORVEVO.Core.TCountdown in full, both in its field and in its constructor. Since Core and Logger are moving to CU, every one of these references has to follow, or the file stops resolving. The move is purely a rename: no logic, default such as periodMS = 1000, or thread-static behaviour changes.

I could switch the fully qualified TCountdown references to a plain using directive, but I'll keep the qualified form and only swap the root. That keeps the change mechanical and avoids possible name clashes. Every sibling file in ShMem needs the same treatment, including the converter ACL aliases and the NodeTimer reference. Any remaining DORVEVO string probably needs a search. The best test is that the whole solution builds and the existing tests pass unchanged.